When the wizard page ucWizSubPage_ST_5 opens the Network and Sharing Center, it creates a process object to launch control.exe and never releases it. Each click leaves a process handle behind for the life of the wizard. The button should still open the Control Panel item exactly as it does today, but the wizard should not hold resources it no longer needs after the launch.

Right now btnNetworkAndSherePop_Click builds a Process and sets its FileName to control.exe in the system folder. It passes the arguments "/name Microsoft.NetworkAndSharingCenter", uses a hidden window style, and calls Start. Start does not wait, so the handler moves straight on to logging and csCommon.ToTopWindow. The Process object is never disposed, so its handle stays open until the finalizer happens to run. I'll put the object in a using block so it is disposed as soon as Start returns. Disposing only frees our handle and does not end control.exe or the Control Panel window it opens, so the behaviour the user sees is unchanged. An explicit try/finally or a call to Process.Start's static overload followed by Dispose would also work. A using block is simpler and matches the same fix I'm making on the ST_11 page and for the registry keys elsewhere.

I'm keeping everything else in the handler the same: the log messages, the order of calls and the ToTopWindow call after the block. A test should check that clicking still launches control.exe with those arguments and that the handler still completes without error.